In PopupTicketShop's Awake, the value passed into the "pub_ticketshop_listdesc" description is stored in a variable called payGem. That name suggests a gem price, but the numbers are bonus percentages. The variable should be renamed so the shop code says what it shows, with no change in behavior.

Awake walks over the ticket shop items and sets a reward amount and a second number for each index. Indices 1 through 4 get 10, 10, 18 and 24, and index 0 keeps 0. The reward amount is formatted into "pub_ticketshop_listtitle". The second number goes into "pub_ticketshop_listdesc". The local for that second number is named payGem, which reads like the number of gems the player pays. These values look like a bonus percentage on each larger bundle instead. I'll rename it to bonusPercent so anyone changing the prices or the localization string isn't misled.

This is a rename only. The switch values, the format calls and the localization keys all stay as they are, so both texts on each item come out the same. I'm not touching the localization text itself. Whether "pub_ticketshop_listdesc" really describes a percentage is probably worth checking in the string table, but that is outside this change. Other files are getting similar naming cleanups, such as r becoming orderRow and arr becoming data. No test is needed beyond confirming the title and description texts are unchanged for each index.